At login, when push is reported as disabled but a Firebase topic from an earlier session is still remembered, that old topic is supposed to be dropped before the new session's topic is added. Today the drop is only started, not waited for, so it can finish after the new subscription, or fail without anyone noticing. The old topic should be fully gone before the new one is added. A failed drop should be logged and retried at a later login. This keeps devices from getting notifications meant for a previous session.

In both login paths, when `_sessionWrapper.FirebaseEnabled` is false and `LastFirebaseTopic` is set, the code calls `UnsubscribeFromPushNotifications(topic)` without awaiting it. That method logs, checks that a topic exists and that `CrossFirebaseCloudMessaging.IsSupported`, then does its work inside a lambda that ends by sending `PushNotificationStatusChangedEvent`. From the call site it behaves as fire-and-forget. The surrounding comment promises the earlier topic is dropped before the new one is added, but nothing makes the login flow wait. The new subscription can overtake the unsubscribe. A failure there also never reaches the login code.

Making the user-facing unsubscribe awaitable would ripple into its other callers. It would still broadcast a status-changed event during login, when the user has not changed anything. Instead, I'll add a small private `DropStaleTopicAsync(topic)` for the login case. It returns early if Firebase messaging isn't supported. Otherwise it awaits `UnsubscribeFromTopicAsync` directly. It clears `LastFirebaseTopic` only once the call succeeds, so a failed drop leaves the topic in place to retry at the next login. Exceptions are caught and logged as warnings, so a flaky network doesn't break login. It deliberately skips any enabled-flag check, because it only runs when push is reported as disabled. Both call sites need `await`. I'll also reword the comment in `UnsubscribeFromPushNotifications` so it no longer says the login drop goes through that method.

A test should pin down four things. The unsubscribe completes before the new topic is subscribed. `LastFirebaseTopic` is null after a successful drop and unchanged after a thrown exception. No `PushNotificationStatusChangedEvent` is sent on this path. When messaging isn't supported, nothing is called and the topic stays.